The in-game upgrade panel opened from the end-of-run score box has two display faults. Its "before" stat bars fill only HP, so attack and protect stay empty even when the current level has values. When the upgrade costs money, the cost icon comes from the current level's data instead of the next level's. Players should see their present attack and protect and the real price of the next level.

When the panel refreshes for modelId, the code sets hpOrigFront from the current level's HP. It fills all three "upgrade" bars from modelId + 1, comparing them against the current values so that raised segments flash. The attack and protect "before" bars never get a SetStep call, so they keep whatever they started with, which is probably empty. I add matching calls using IDTool.GetAttackStep and GetProtectStep on the current modelId. They take no comparison arguments, because the before bar never flashes. The cost icon has a similar off-by-one. The price belongs to the level being bought, so GetUpgradeTypeSprite should read modelId + 1, not modelId.

The menu's UpgradePart has the same two faults and needs the same fix. A test should open the panel at level 1 and check that attack and protect 10 fill exactly one cell each, with Cell1 present and Cell2 absent. For a higher model the menu bars should show Cell3.